Three test classes each carry their own private copy of the same helper that clones a prefab at a position and wires its JumpBox to the current player. The copies have already drifted: one tolerates a prefab without a JumpBox, the others do not. Any future fix has to be made three times, and new test classes will copy it a fourth time. I want one shared way for tests to place a prefab clone the way the game does, used by all of them, with the tests' behaviour and assertions left unchanged.

Right now PickupTests, PlayTests and DangerTests each define a static spawn(prefab, at). Each one calls Object.Instantiate with the prefab's own rotation, casts the result to Transform, sets the clone's JumpBox.player to Run.player, and returns the clone. This mirrors what GameControl does when it places pickups, platforms and enemies, so the player reference is set the same way the game sets it. The logic is identical across the three copies except that PlayTests checks GetComponent<JumpBox>() for null before assigning.

The problem is duplication, not wrong behaviour. The copies are already drifting apart, and any change to how tests build clones, such as setting another field GameControl fills in, would have to be made in three places. Run is already the static utility class every test uses (Run.game, Run.clearRows, Run.player, Run.get), so it is the obvious home for the helper. There it can refer to player directly.

I could add a shared base class for the test classes, but xUnit test classes here are plain and share nothing through inheritance. Run is already the shared surface, so one more static method on it fits the pattern. Keeping the name spawn and the same signature means each call site only needs the Run. prefix. The method bodies, positions and assertions in the tests stay exactly as they are, apart from the DangerTests slowdown pause assertion.

The one real decision is the null guard. I plan to use the unguarded form, as two of the three classes already do, so a prefab without a JumpBox fails loudly instead of giving a half-wired clone. Before I commit to that I check which prefabs go through it. PickupTests already runs coinPrefab, fishPrefab, springPrefab and platformPrefabs[0] through the unguarded version. DangerTests does the same with enemy prefabs. PlayTests also spawns movingPlatformHorizontalPrefab and movingPlatformVerticalPrefab, and platformPrefabs[1]. The vertical one is read through GetComponent<JumpBox>() right away, so it has one. The horizontal platform and platformPrefabs[1] still need a look to confirm they carry a JumpBox. If one does not, the guard has to stay in the shared version.

Beyond the three test files and Run, nothing else should need to change. The helper is private everywhere today, so no other caller depends on it. DangerTests keeps its enemy(tag, dy) wrapper, which now delegates to Run.spawn. I will also tighten its slowdown pause assertion while I am in that file. The old form, Assert.False of "click succeeded and state is pause", also passed when the button could not be clicked. Splitting it into "the click succeeds" and "the state stays slowdown" pins down what is actually meant.

Since this is a refactor, the existing tests are the specification. Coin pickup must still bump coinCount and destroy the coin. The rocket conversion at nine coins and the fish energy gains must still hold. The spring and break animations must still play, and the moving-platform bounds must still be reached, all through the shared helper. If every test in the three classes passes unchanged apart from the call prefix and that one pause assertion, the shared spawn is behaving like the copies it replaces.